Localized text in the game shows up in tests as raw keys such as "reel_stacked_info", "remove_ads_thank_you" and "next_mega_wheel". Sometimes it shows as empty strings instead of the English phrases players should read. The daily goals window should show real descriptions, and the tests should check them.

Across the player tests, labels that go through localization currently come back as their keys or as nothing. Other suites have been asserting those keys: the lobby feature line, the remove-ads message, the mega wheel progress label, and the empty calendar detail. So lookups are probably not reaching the English text table. The likely cause is that lookups fail to resolve and fall back to the key. Once they resolve, those expectations become real sentences. A key like "-----" then maps to itself rather than to empty text.

In the daily bonus test, after collecting the login bonus, I want to pin down the goal descriptions too. Goal0 should read "Collect your bonus" and Goal1 should read "Spin 10 times on Reels One". The second one probably relies on substitution of the count and machine name, so it checks formatting as well as lookup. I check these right next to the existing Done flags so a regression shows up at the spot where it happens.